The PDF creator helper reads the shared PDFCreator settings file as soon as it is constructed, even when nothing will ask for those settings. Creating the helper should not touch the settings file. The settings should be read when first needed, reused after that, and refreshed only on an explicit reload.

Today the constructor does two things. It resolves PdfCreatorPath from the TALDARIO_PDFCREATOR_PATH environment variable or the install key in the registry. It also calls PdfCreatorSettings.Load() and keeps the result in an auto-property with a private setter. ReloadSettings simply assigns the property again. So every construction pays for reading the file, and it does so at whatever moment the helper happens to be built, probably before PDFCreator is known to be installed or before anything needs the settings. I want construction to cover only the path lookup.

I'll back Settings with a private field and make the getter load the settings the first time it is called. ReloadSettings then writes the field directly. Lazy<T> is the other option the code suggests, but it cannot be reset, so a reload would mean swapping out the whole Lazy. A plain field keeps reload to one assignment. The lazy getter is not synchronized, so two threads reading it at once could each load once; that is harmless here. If Load can ever return null, the getter would call it again on every access, which still needs a look. The start path in the view model reads Settings before setting IsRunning, and the first read there will now trigger the load. Tests should pin down three things: repeated reads return the same instance, ReloadSettings replaces that instance, and constructing the helper does not read the settings.